Calling results() on a box style leaves Paper turned 90 degrees, because the sheet is swapped to compare the two orientations and never swapped back. A second call then works on the wrong sheet and swaps it back. Each call should leave Paper exactly as it was given.

Today results() reads BoxShapeCount.BoxCount into count1. It then replaces Paper with a PBSize whose HNumber and VNumber are exchanged and reads the count again into count2. The comment says as much: the object keeps the turned size, and a second call swaps it back. Anything that reads Paper after the call, including a repeated call, sees the rotated sheet. The same pattern appears in every box style's results().

The fix is to swap Paper a second time right after count2 is taken, so the comparison and the "此结构横竖拼法一致" hint work as before and the object ends up unchanged. I could instead count on a local turned copy without touching Paper. That depends on how BoxShapeCount reads Paper, which I'd have to check, so restoring in place is the smaller change. It is also consistent across all the styles. The comment should say the sheet is swapped back. A test should call results() on each style and check that Paper, and probably the result, are the same on repeated calls.